Parts of the LED mapping page view model need to swap the assistant, the scene parameter selector and the licence dialog actions after the view model is built, for late wiring or tests. Today these three dependencies can only be set in the constructor, so any later reassignment fails to compile. They should be replaceable while the other dependencies stay fixed.

Today `_assistant`, `_sceneParameterSelector` and `_ledMappingLicenseDialogActions` are `readonly` fields on `LedMappingPageViewModel`, so they can probably only be set in the constructor. The other partial part of the class is getting alias properties for these three dependencies, and those aliases have setters that write back to the fields. A setter cannot assign a `readonly` field outside the constructor, so I am dropping `readonly` from just these three. `_sceneLoader`, `_keyboardProvider`, `_commandManager` and the other injected services stay `readonly`, because nothing needs to replace them.

I could keep the fields readonly and give the aliases getters only. But then nothing could swap these dependencies, and the setters are the whole point. One subtle case is the assistant alias: its getter casts `_assistant` with `as IRalbenorAssistant`. If the assigned assistant does not implement that interface, the alias returns null while `_assistant` is still non-null, so callers of the alias need to handle null. Code that reads these fields and caches the result should still get a look, since it could hold an old instance after a swap. A test should set each dependency through its alias, check that the field now holds the new value, and cover the null result of the assistant cast.